There is no easy way to get a translated message that also carries values. Callers who need text like "N records saved" have to translate the text and then fill in the values themselves, and this gets repeated across the code. One call should do both steps. Also, the DbLog parameters should use the project's own Hungarian names (table key, function, JSON image, caller), so that the documentation matches how callers think of them.

DbLog currently takes key, action, json and source. It stores them in the session under LogValue, jelzo, additionalInfo and fuggveny, and DbCommandInterceptorToDb turns them into a DbLog row on the next command. I am renaming the parameters to tablak, funkcio, tip and honnan and rewriting the summary to match. The session keys and the null-to-empty handling stay exactly as they are, so the interceptor is unaffected. Callers that pass these arguments by name, if any, probably need updating. I still need to check that.

The new helper, Cc, translates through the existing N first and then calls string.Format on the translated text with the values. The order matters. Translating after formatting would look up a string that already has concrete numbers in it, and that string would never be in the dictionary. If a translation has more placeholders than the values supplied, string.Format throws a FormatException. That is acceptable because it points at a bad translation entry. Tests should check that Cc gives the same result as formatting N(text) by hand. They should also check that DbLog still writes the same four session keys.